The list form's toolbar offers only New, Filter, Print Form and Refresh. Users cannot view, edit or void the selected record from the toolbar, and they cannot reach the related stock-count plan from this screen. They have to go elsewhere or use indirect routes. Add toolbar entries labelled 查看 (view), 修改 (edit), 作废 (void) and 盘点计划 (stock-count plan), each acting on the current selection. This gives users the usual record operations in the same place as the existing buttons. The toolbar should also be wide enough to show all of them.

Right now the form declares four toolbar buttons: tbNew, tbFilter, tbPrintForm and tbRefresh. InitializeComponent creates them, adds them to toolStrip1's item range and wires their Click handlers. toolStrip1 is sized at 286 by 25. Nothing on the strip acts on an existing row of dgvList beyond refreshing, which is the gap users hit.

I'll follow the same pattern the designer code already uses. That means four new ToolStripButton fields: tbSelect, tbUpdate, tbDelete and tbPlanSelect. Each is constructed next to the others and appended after tbRefresh in the AddRange call, so the current buttons keep their order. Each gets a Name, a Chinese Text (查看, 修改, 作废, 盘点计划) and a Click handler. I'm leaving these as text buttons instead of setting DisplayStyle to Image with a Res icon like tbNew. There are no suitable images yet, and text makes the operations clear. Because text buttons take much more space, I'm widening toolStrip1 to 520 by 25. The strip probably docks anyway, but the designer size should still reflect the content.

The four handlers, tbSelect_Click, tbUpdate_Click, tbDelete_Click and tbPlanSelect_Click, have to exist in the code-behind or the form won't compile. Each should read the current row of dgvList and do nothing, or warn, when no row is selected. The void action should ask for confirmation and refresh the grid afterwards, the same way tbRefresh does. Edit and view probably open the existing detail form in different modes, and I still need to check what that form supports. The plan button needs whatever key links a record to its count plan, and I need to confirm that key is available in the bound data.

Tests should check three things. All four buttons appear after Refresh with the expected captions. Clicking any of them with no selection causes no exception. Voiding a record removes it from the list, or marks it voided, once the grid refreshes.